The test driver fills a UIInput field only when the target method takes no parameters, and then it picks whichever UIInput field the class declares first. When a class has several input fields, text can land in the wrong one. Methods that take the text as a parameter but also read an input field never get it typed in. The text should always go into the field the invoked method actually reads.

Right now, when text is passed and the resolved method takes no parameters, the driver searches the type's instance fields, public and non-public, for the first one of type UIInput. It sets that field's value and throws if there is none. This goes wrong in two ways. With more than one UIInput field, "first declared" is an arbitrary choice. And a method that takes a parameter but still reads its input field is invoked with only the converted argument, so the field keeps its stale value.

I want to find the field the method itself loads. I'll take the method body's IL bytes and look for an ldfld opcode (0x7B) whose four-byte operand matches a candidate field's MetadataToken. That ties the choice to what the method actually reads, with no need for naming conventions. I'll do this whenever text is present. If a field is found, the text is set into it. If none is found and the method takes no parameters, I keep the existing "has no input field" exception. If none is found but the method takes a parameter, the text just flows through as the argument, and the Invoke call stays as it is.

One limit: a byte scan can match 0x7B inside an operand by chance, and it won't see fields read through helper methods. That is acceptable for a test driver. The range stops four bytes short of the end, so BitConverter never reads past the array. A test should cover a class with two UIInput fields where the method reads the second one, and check that the text ends up there.